The Ebx SDK classes refer to the pointer type in several different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and `global::`-prefixed attribute names. This makes the generated classes harder to read and diff. The types should use the plain `PointerRef` form throughout, with no change in behaviour or metadata.

In this class, the `_Shader3d` and `_LayerDecalAsset` backing fields and their public properties are declared as `Sdk.PointerRef`. Other classes in the same `Sdk.Ebx` namespace use `global::Sdk.PointerRef`, and some write attributes as `global::HashAttribute` and similar. Because the code sits inside `namespace Sdk.Ebx`, the short name `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. So I can use the short form everywhere. That is simpler than making every file use the fully qualified `global::` spelling.

The Hash, EbxFieldMeta and FieldIndex attributes, the offsets and the `typeof` arguments stay exactly as they are. Only the type spelling changes. I still need to check that no type named `PointerRef` exists in `Sdk.Ebx` or is brought in by a using directive, because either would make the short name ambiguous or bind it to the wrong type. The same edit has to go across the other Ebx classes, including the Fb*Update scene ops and the decal components. A build is the real test, together with a reflection check that the property types are still `Sdk.PointerRef`.